Two string extension methods give surprising results. Joining a collection drops the separator for leading null or empty elements, so { "", "a" } comes out as "a" instead of ",a". Truncate to a length below 4 returns part of "..." even when the value already fits, so "ab".Truncate(3) gives "...". Both should keep the caller's data.

In the join method the separator is appended only when builder.Length > 0. That ties the separator to whether anything has been written yet, not to the element's position. A leading null or empty element writes nothing, so the next element gets no separator and the empty slot disappears. I want a separator before every element except the first, whatever the elements hold. A simple first flag that is cleared after each element does this. Checking for a non-empty value would just move the same flaw elsewhere. Empty elements in the middle or at the end already keep their separators, because by then the builder is non-empty. So only leading empties change. A null or empty separator check stays as it is.

In Truncate the guard length < 4 returns "...".Left(length) before looking at the value. A short value is therefore replaced even when it needs no shortening. Adding value.Length > length to the guard lets a value that fits drop through to the normal path. I still need to confirm that path returns such a value unchanged. The comment notes that a negative length throws, and that should hold either way.

Tests should pin { "", "a" } to ",a", { null, null } to ",", "ab".Truncate(3) to "ab", and "abcd".Truncate(3) to "...". Callers that relied on the old join output probably need a look.